The code that opens or creates a workspace for a merge request does not build. It imports two members as if they were namespaces, when they are probably classes. The class also needs to be split across more than one file. The project should compile again without changing how workspaces are opened.

The file imports AppUiFramework.Theme.TraceTimer and PlasticGui.Plastic with plain using directives. Going by how the code uses them, both are probably static classes and not namespaces. C# only lets a plain using name a namespace, so the compiler rejects both lines. Turning them into using static brings the classes' static members into scope without qualification, which is how the rest of the file probably calls them. The other option is to qualify every call site. That touches far more lines for no gain.

Other files are changing too, and part of OpenOrCreateWorkspace is probably moving into its own file. So the class becomes internal static partial, and every other part must also be declared partial. The signature of WorkspaceOpenedDelegate stays as it is. I still need to check that the static imports do not cause ambiguous names with other usings. A successful build is the main thing to confirm.